The suite has no coverage for several rules: the Arctic fox jumping in mid-air, a tap just before landing still counting as a jump, the Crystal fox reviving once on the nearest safe ledge, and a signed-out menu that reports the failure without posting scores or opening anything. Many tests also repeat the same menu-loading and killbox setup, so new cases are verbose. Add these cases and keep them short.

Several tests in `JobTests` start the same way: `Engine.Load(0)`, `Engine.Step()`, then find the `MainMenu`. Others end a run by moving the player onto the "Killbox" object and stepping once. The new rule tests need both steps. The Crystal revive test needs the kill twice, and the signed-out test needs the menu. So I'll put each in a small protected helper on `Game`. One loads scene 0, steps, and returns the `MainMenu`. The other takes a `PlayerController`, places it at the killbox, and steps. Callers then use `Menu().foxSelection` or `Menu().PlayGame()` rather than searching for components. That probably needs `MainMenu` to expose `foxSelection`, which I still need to check.

The `Board` constant is only used by one score assertion, so I'll drop it and write the leaderboard id inline there. I'll also reduce `Printed` to redirect, call `act`, and restore `Console.Out`. The tests should pin down these outcomes. The Arctic fox gets two jumps with a 0.3s gap, and the Vixen gets one. The Vixen still gets two when the tap falls just before landing. The Crystal spirit targets half a unit past the ledge's left edge and revives only once. When signed out, the menu shows "Unable to connect to Google Play Service.", prints nothing, and records no scores or achievements.